When a default intervention report is created, it gets one travel line and one labor line that all repairmen share. Both lines carry the intervention's full duration, truncated to whole minutes. Repairmen who are not in the technician list are left out entirely, so their work never shows on the report. We want the default lines built per repairman, each covering that repairman's own ended appointments. A repairman missing from the technician list should still get lines, just without creator or validator details. Travel lines should still come before labor lines.

Today the report creation keeps the appointments that are Ended and have a RepairmanId. It then builds one flat list of repairman ids and filters the technicians down to those ids. Any repairman the technician list does not know is silently dropped. From that it builds exactly two items: a travel item on line 1 with the text "Deplacement Techniciens", and a labor item on line 2 named after the intervention type's part. Both use the same totalTimeMinutes, which is intervention.CompleteDuration truncated to whole minutes, and both list every appointment and every known repairman. So the report cannot say who did what, and it loses anyone absent from the technician list.

The cause is that the data is flattened before any item is built. To get per-repairman lines I keep the appointments grouped by RepairmanId.Value instead of taking a distinct id list. I also stop using the technician list as a filter. It becomes a lookup: a repairman it does not know still gets lines, and only the creator and validator information is missing.

I could loop over the groups right here and keep building InterventionReportItemCreation objects inline. But the line numbering, the travel and labor item types, and the part lookup are item concerns, not report concerns. I'd rather hand the report id, the technicians, the grouped appointments, the intervention, the resolved intervention type and the creator to the report item service. It gets one entry point for travel lines and one for labor lines. That also lets the report item service own the numbering, which can no longer be the fixed 1 and 2 once there can be several lines of each kind. GetBasePartInfo, including the fallback part "Depannage réseau" used when the type is not found by name, goes from this class. The item service then has to handle a null interventionType in the same way, or labor lines for unknown types would break. The per-repairman time probably comes from that repairman's own appointments rather than the whole CompleteDuration. I need to decide that inside the service and document it there.

The call order and failure semantics stay as they are. Travel lines are added first, and labor lines only if that succeeds. If either step fails, the report already created stays, but the caller gets a Left. I add ConfigureAwait(false) to both awaits to match the rest of the method.

Edge cases: a repairman with several ended appointments must appear in one group with all of them, not once per appointment. Appointments that are not Ended, or have no repairman, are still ignored. An intervention with no qualifying appointments gives an empty grouping. What the service then produces, nothing or some default line, needs a look so we don't create a report that is empty by accident. The technician lookup must tolerate misses without throwing. The creator may be null when there is no connected user, as before.

A test should pin down these cases:
- Two repairmen, each with ended appointments, give separate travel and labor lines, all travel lines before any labor line.
- A repairman absent from the technician list still gets lines, with no creator or validator details.
- Non-Ended appointments and appointments with no repairman are excluded.
- An unknown intervention type falls back to the default part's designation on the labor lines.
- A failure while adding travel lines means labor lines are never attempted and the result is a Left.